When a form is scrolled sideways and the user presses Page Down, Page Up, or an arrow key, the view jumps in the other direction. A vertical key also snaps the horizontal scroll back to the left edge. A horizontal key does the same to the vertical scroll, sending it to the top. Users lose their place in wide or tall forms just by using the keyboard. Each key should move only along its own axis and leave the other scroll offset exactly where it was. The same behaviour appears in several scrollable forms across the project.

The key handler sets AutoScrollPosition with a new Point for each key. The comments already note that the getter returns negative offsets while the setter expects positive ones, and the axis being stepped is negated correctly. For example, -AutoScrollPosition.Y + 50 for Next, and -AutoScrollPosition.X + 50 for Right. The axis that should stay put is passed through raw, though. For Next, Prior, Down and Up the X value goes in as AutoScrollPosition.X. For Right and Left the Y value goes in as AutoScrollPosition.Y. Once the form is scrolled on that axis, the raw value is negative. The setter treats it as an offset past the start, which is probably clamped to zero, so the other axis snaps back to the left or top edge.

The fix is to negate the untouched coordinate as well, so every branch writes both components as positive offsets. I am not changing the getter or setter or adding a helper. The page and arrow branches are small, spread across many forms, and many of them already state the sign rule. Applying the same rule to both components keeps each branch readable and local. When the untouched axis is at zero, negating it changes nothing, so unscrolled forms behave as before. The step sizes stay the same: 50 for page keys, 5 for the up and down arrows, and 50 for left and right.

The same one-axis pattern shows up in the page-key handlers of many other forms. Each of those needs the matching change, and any I have not reached yet still needs a check. A test should scroll a form on both axes, for example 30 right and 120 down. It should then check that Page Down and Down move only Y, Page Up and Up move only Y, and Right and Left move only X, with the other offset unchanged each time.